The level sliders on the input adjustment screen, whose zero sits at 0, cannot be stepped down from zero with the Up key; the step is refused. Keyboard steps should stop only where dragging the slider stops.

Today the step handler takes its upper bound as twice _ZeroValue. That only makes sense for sliders whose zero sits mid-range. For the level sliders the zero is 0, so the bound is also 0, and any Up step from zero would cross it and is refused. The real limit is the highest value the scroll bar can be dragged to, scrollBar.Maximum minus LargeChange plus one. That is 2421, which gives -12 dB with the default zero and -24 dB with the zero at 0. I'm deriving the bound from the scroll bar itself rather than special-casing a zero of 0, so it holds for any zero. Steps that would cross a bound are still refused, not clamped, so Up from 2350 stays at 2350.

The delay/level channel has the same flaw: it compares against the raw Maximum, so it gets the same draggable-maximum formula, taking whichever is smaller of that and _MaxValue. Tests should pin down two things. A level slider at zero steps to -1 dB without touching the EQ bands. A Level-mode channel at 255 refuses Decrease and shows the information message.